The register view sets the unit column for a block of rows by hard-coded row numbers from 89 to 98. Those numbers say nothing about which register each row holds, so the code is hard to check and breaks quietly if the register list changes. It also throws if the list has fewer than 99 entries. The unit column should be tied to the named registers it describes, so the grid stays correct and readable as the register set changes.

Right now the grid fill loop writes a default into Cells[3] for each row. After it, ten rows get a scale in Cells[2]: "1" for most, and "0.00549" for rows 90, 91, 94 and 95. The existing comment admits that this assumes Reg has at least 99 names. The magic numbers hide the link between a row and a register. I think the grid rows are built in Reg order, so a row's index is its register's address. If so, I can index by (int)Reg.X, and the code then names the register it means: DELAYT, XMIN, XMAX, BATVAL, ALARMPIN, YMIN, YMAX, GYROZSCALE, GYROCALITHR, ALARMLEVEL. I'll put a short comment saying rows are indexed by register address and that the angle limits count in steps of 0.00549 degrees. That explains the odd scale.

This matches the other places moving from literal addresses to Reg members, such as READADDR, CALSW, BAUD and the packet-type address lists. Using the enum seems better than keeping the numbers with a note beside them, because a reordered or extended enum then follows along. One assumption needs checking. Each enum value has to equal the row position that the loop creates. That holds if the loop runs over every address without gaps. If Reg skips values, the cast could point at the wrong row. A test should build the view and confirm that each named register's row carries the expected scale in Cells[2], with 0.00549 on the four angle-limit rows and 1 elsewhere.